When the player wins at full health, the rate-us note is counted more than once per win, because the star calculation runs several times. A later hit that lands after health has already reached zero schedules the lose screen again. Each win should show and count the rate note only once. Each defeat should trigger the lose sequence only once, however many hits come in after health hits zero.

GetStarMap does two jobs. It works out stars from helth against helthDefault, and at full health it also turns on objNoteRate and raises the "NoteRate" PlayerPrefs counter while that counter is below 10. Its own comment says it is called more than once per win, so one win adds to the counter several times and uses up the cap of 10 faster than intended. I could move the side effect out of GetStarMap entirely. That would mean tracing every caller, so a smaller fix is to use the note's own visibility as the guard. If objNoteRate is already active, this win has already counted it and the counter stays as it is. Later calls still return the right star value. I reword the doc comment so it says only the first call of a win at full health shows and counts the note. This assumes something hides the note before the next win, and that is probably worth a look.

The damage path has the same shape. Once helth drops to 0 it clamps to 0, sets isEndGame, and on every further hit calls Invoke("YouLose", timeEndGame) again, so YouLose can run several times. I check isEndGame before setting it and schedule YouLose only when it was still false. A test should run a losing map until health is 0, then confirm that LabelHealth stays "0" and that the lose state is applied once.